In the address-matching search code, the child match is named `c` in the routine that builds a child `AddressMatch` and `chld` in `CheckTreeNodeForMatches`. Neither name says what the value is, and the two routines use different names for the same idea. The bodies are long enough that readers lose track of which variable is the child and which is the parent. I'd like both to use one descriptive name so the search code is easier to follow and review. Behaviour, signatures and call sites must stay exactly as they are.

The first routine makes a new `AddressMatch` from an offset, span and error budget, and stores it in a local named `c`. It then checks `c.TotalCost` against `options.BaseMaxOperationCost`. If the child is within the limit, it records `c.Mode` in `options.Edges`, but only when the mode is non-null, differs by reference from `parent.Mode`, and is not already in the set. It then copies `search.IsBounded` onto the child and returns it. Otherwise it returns null. `CheckTreeNodeForMatches` takes the same kind of object as a parameter named `chld`. It reads a trie node at the child's offset and expands references whose name component overlaps the child's component mask. It then looks up graph matches on the child's span and may hand the child to `fallbackSource.AddSegment`.

Nothing is broken. The problem is readability. `c` sits right next to `parent` and `search`, and a one-letter name makes it easy to misread which object a field access targets, most of all in the long mode-deduplication condition. `chld` is a clipped spelling that reads like a typo. Because the two routines disagree, it is not obvious that they handle the same role.

My plan is to rename both to `child`, which the comments already use ("Children over the base cost limit", "the child's component mask"). Another option is to keep `c` and add comments. That leaves the one-letter name in the hard conditions, so I prefer the rename. The rename has to be complete inside each scope. In the first routine that covers the object initializer, the cost check, the four uses in the `Edges` condition and add, the `IsBounded` assignment and the return. In `CheckTreeNodeForMatches` it covers the `IsDuplicate` and `SkipSide` reads, the `ReadTrieNode` call, the mask test, `ExpandState`, `FindMatches`, `AddLeafStates`, the `EntryKind.NoLeftTurn` check and `AddSegment`.

I need to confirm that `child` does not already name another local, parameter or field in either method. A field called `child` would be shadowed without warning. The name of a C# parameter is part of the public surface only for named arguments. Since the method is private, I should still check that no call in this class passes `chld:` by name. If one does, it has to be updated to match.

No behaviour changes, so I don't need new tests. The existing tests around the cost limit should still pass unchanged: a child over `BaseMaxOperationCost` returns null, and a new mode is added to `Edges` only once and never when it equals the parent's. The same goes for leaf seeding and the `NoLeftTurn` fallback. A clean compile plus those tests is enough to confirm the rename left nothing behind.